Pillars under the wooden track do not line up with the track points they should support once line smoothing is on. The widened flat run at each end is a few rows too short, so pillars sit off their points. Each pillar should stand exactly at its unsmoothed track point.

On activation the code widens sideOffset in place by (sideOffset-1) * lineSmoothFactor. With sideOffset 3 and lineSmoothFactor 2 that gives 7. Smoother.SmoothArray probably gives each original point lineSmoothFactor + 1 rows, and AddTrackPillars reads row i*(lineSmoothFactor+1) as unsmoothed point i. So the flat run needs sideOffset * (lineSmoothFactor+1) rows, which is 9 in that example. The current formula is short by lineSmoothFactor rows, and that shifts every pillar index. I fix the widening so that it adds sideOffset * lineSmoothFactor. I could instead subtract a correction in AddTrackPillars, but then the stored offset would still disagree with the smoothed layout for anything else that reads it. With lineSmoothFactor 0 both formulas leave sideOffset unchanged.

DeactivateTerrain has to restore sideOffset before the next activation, or the value grows each time. I still need to check whether it saves the original value or undoes the old formula by arithmetic. If it does the arithmetic, it must change too. A test should check that sideOffset 3 with factor 2 becomes 9 and that row i*(lineSmoothFactor+1) of the smoothed array equals currentTrackPoints[i]. It should also check that repeated activate and deactivate cycles give the same value each time.